Clean up redundant casts and a needless temporary in the info box layout code, and in the camera touch handling. Today the code carries explicit conversions that do nothing, such as casting a value to the type it already has, or casting to a vector type that the target accepts implicitly. There is also a local variable that only renames an existing setting. This clutter makes the GUI helpers harder to read and can trigger redundant-cast warnings from tooling. The wanted outcome is simpler code with exactly the same on-screen behaviour: the same text fields, the same drag handling and the same camera movement.

The multi-line entry branch copies Layout.global_style_textfield_height into entryLinesFloat and then multiplies that by entryLines for the TextArea height. The name suggests a line count, but the variable just holds the field height, so it misleads more than it helps. I'll use the setting directly in the GUILayout.Height expression. The computed height stays the same.

In the vector field helper, actualValue is cast to float in three places: when storing vectorFieldMouseDragStartValue, when seeding focusedTextFieldContent, and when building the unfocused TextField string. Input.mousePosition is also cast to Vector2 before being stored in vectorFieldMouseStartPosition. I expect actualValue is already a float, which makes those casts no-ops. The one thing I need to confirm is its declared type. If it were a double or some other numeric type, dropping the cast would change how it converts to a string in the concatenation, and so change the text shown in the field. The same check applies to the drag-start field's type. For the mouse position, Unity converts a Vector3 to a Vector2 implicitly, so removing the cast keeps the assignment valid and gives the same value, provided vectorFieldMouseStartPosition is a Vector2. I'll check that too.

The camera code has a matching case. The touch position minus moveTouchStart is wrapped in a Vector2 cast before being passed to Vector3.Lerp. Touch positions are Vector2 already, so the cast does nothing, and the implicit Vector2-to-Vector3 conversion still applies. A check should show the multi-line text area height, the text in focused and unfocused vector fields, the drag start value and mouse position, and the free-drag camera velocity are all unchanged. The build should also no longer report redundant casts at these spots.